The middle-tier implementation code still sits under the `VallaLio.Impl` namespace tree. The rest of the product now refers to this assembly by its own name, `AC_MiddleTier`, so the old root is confusing to navigate. It also fails to line up with the other `AC_`-prefixed assemblies. Move every implementation type from `VallaLio.Impl...` to `AC_MiddleTier.Impl...` consistently, so the assembly builds and behaves exactly as before. The public contract namespace `VallaLioPublic` must stay as it is, because clients compile against it.

This file declares `ExternalModuleTestBandSetup` in `namespace VallaLio.Impl`. It holds the channel-specific settings for the external test-set modules, and it reaches into several sibling namespaces by fully qualified name:
- `VallaLio.Impl.ActionClass.IIActionClass` is the type of the `actionClass` field, the constructor parameter and the protected `ActionClass` property.
- `VallaLio.Impl.ActionClass.ActionBitField.Flag.DSPChannelMeasConfig` is used in `SetAction` and in the direct `ActionFlag.SetOn` calls in the divider and multiplier setters.
- `VallaLio.Impl.Sweep.SegmentedSweepBase` is a cast target when checking sweep range against the module.
- `VallaLio.Impl.PostProcessing.RFCalibrator` is a cast target when marking calibration status after a band change.

None of this logic needs to change. The problem is only that the namespace root no longer matches the assembly's identity.

The root is being renamed across the implementation tree: `TransmisionReflection`, `NoiseFigure`, `DifferentialAmPm` and the IMD sweep settings all move too. A half-renamed tree would not compile, because `VallaLio.Impl.ActionClass` would no longer resolve. So this file has to move with them. Its declaration becomes `AC_MiddleTier.Impl`, and every fully qualified reference swaps its root.

I could drop the qualifications and add `using AC_MiddleTier.Impl.ActionClass;` instead, but I'll keep the fully qualified form on purpose. This class has a protected property named `ActionClass`, and inside `AC_MiddleTier.Impl` a bare `ActionClass.ActionBitField` would bind to that property instead of the sibling namespace. Writing the full path avoids that ambiguity, keeps the edit mechanical, and keeps it easy to review. The `VallaLioPublic` references, including `VallaLioPublic.MTEnum.ChannelEnum` in the constructor, stay untouched, since the public surface keeps its name.

The edge case I care most about is serialization. This type and its neighbours use `System.Runtime.Serialization`, and `TransmisionReflection` calls `info.GetValue(..., typeof(...))` with implementation types. If saved state files or recall sets hold full type names, those names probably embed `VallaLio.Impl`. After the rename they may no longer resolve unless something maps old names to new ones. I need to check whether a `SerializationBinder` or a similar type-name mapping exists, and whether existing saved files must keep loading. The same concern applies to anything that looks up types or resources by string name, and to event-log or config entries keyed on namespace.

Beyond this file, other files outside this set still need updating: anything that references `VallaLio.Impl` or `VallaLio.ProcessingControl`. That includes the project's default and root namespace setting, `InternalsVisibleTo` or friend-assembly declarations, test projects, and any XAML or config text that names these types. A repository-wide search for the old root string is the quickest way to confirm nothing is left behind.

For verification, the build itself catches most mistakes. Beyond that, a test should construct `ExternalModuleTestBandSetup` with a channel and an action class stub, turn the module on, and change the band or a divider. It should then assert that `DSPChannelMeasConfig` is set on the action flag and that `SettingChanges` is called, exactly as before. A second test should round-trip a channel's serialized state, and ideally also load a file saved before the rename, so I can see whether type resolution survives the namespace move.